Several map view models build their camera updates with needless runtime conversions: integer zoom literals are wrapped in Convert.ToDouble, and in one place a patient's Sex value gets a redundant int cast. These add noise without changing behaviour. Remove the clutter so the code reads plainly, leaving camera positions, zoom levels and patient data exactly as they are.

In this view model the starting camera is built with CameraUpdateFactory.NewPositionZoom at Position(0, 0) with Convert.ToDouble(20). After pins are drawn it becomes NewPositionZoom(pos, Convert.ToDouble(10)). The zoom parameter probably takes a double, so C# already converts the literals 20 and 10 implicitly. Convert.ToDouble only makes a runtime call for a value the compiler can fix at build time. Writing plain 20 and 10 keeps the same zoom levels and reads better. I don't want to switch to 20.0-style literals, because the other view models will use the same bare-integer form and they should all match.

The same pattern appears in PlacesSearchViewModel and in two other view models, including one that calls System.Convert.ToDouble, so I update all of them together. Alongside that, currentPatient.Sex probably already has type int, which would make its (int) cast a no-op. I still need to confirm its type before dropping the cast. No test is needed beyond checking that the maps still open at zoom 20 and zoom to 10 on the pin.